A local variable in the navigation tree setup is named with a typo, `arrEampleNodes`, where it should be `arrExampleNodes`. Please fix the spelling so the code reads cleanly and is easy to search. Behaviour and the session keys must stay exactly as they are.

The tree initialization creates the root node from `m_TreeStructure` and adds it to `Nodes`. It then fills an `ArrayList` through `NTreeNode.GetExampleNodes` and stores both the structure and the list in the session, under "NavigationTree" and "ExampleNodes". The list variable is spelled `arrEampleNodes`, missing the "x". That is only cosmetic, but it makes searches for "ExampleNodes" miss it and reads as a mistake. I will rename it in its three places: the declaration, the `GetExampleNodes` call and the `Session.Add` call.

The session key strings are what other pages probably read back, so they do not change. Neither do the call order or `treeViewRoot.Expand()`. The variable is a local, so nothing outside this method can depend on its name. Similar naming tidy-ups are happening alongside in the search code, such as `Result` becoming `Results` and `o` becoming `match`, so this fits that sweep. No new test is needed beyond confirming the page compiles and the tree and example list still load from the session.